When a remote host starts an automation and something fails beforehand, for example closing the previous run window or preparing the selected recipe, the run is still launched on a background task. The automation then runs in a half-prepared state, or a run window opens for an automation that never got set up. The run should start only if the preparation step finished without throwing. A failed preparation should leave the existing error handling as the only outcome, with no follow-on run.

Inside the UI-thread Invoke for a remote start, the code sets the wait cursor and, in a try block, prepares the automation. The last step is ServicesToRunAutomation.PrepareCurrentAutomation with the remotely chosen recipe, start parameters, tester and MachineParameters. A catch handles exceptions. The finally block clears the cursor and then always queues TaskServices.RunTask("RunCurrentAutomation", ...). Because it sits in finally, that task runs whether or not the try body threw, and its own comment says so. That is the cause: any failure in closing the old window or in preparing still leads to RunCurrentAutomation.

I could move the RunTask call to the end of the try block, but then it would be queued before the finally clears the cursor, and it would sit inside the exception handling. I'd rather keep the launch where it is and gate it. A local boolean set to false before the try, set to true right after the prepare calls, and checked in finally does the job. The task body stays the same, including the lazy reset of runautomationwindow when runwindowclosed is set and the Closed handler that only raises that flag. I also need to rewrite the comment so it no longer says the run is attempted after failures.

Edge cases: if the catch returns or rethrows, the flag still stays false and finally still skips the run, so the result holds either way. A failed start skips the task's reset of runautomationwindow and runwindowclosed, so the next successful start still resets them. A test should make PrepareCurrentAutomation throw and check that RunCurrentAutomation is never called and the cursor is reset. A second test should check that a successful prepare still starts exactly one run.